Several local variable names in the MoneyManager source are misspelled or cryptic. Examples are realBackClor, behavoir, accounRow, catRowPent and bTR. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behavior must not change at all.

In the alternating-row visual model, DrawCell_Background copies this.BackColor into a local named realBackClor. It switches that local to BackColor2 when the row index is even, so row 0 gets BackColor2. It then fills the cell rectangle with a SolidBrush of that color. The logic is fine, but the misspelled local makes a grep for "BackColor" miss it and looks careless. I am fixing it to realBackColor in all three places it appears: the declaration, the even-row assignment and the brush construction. Nothing else in the method changes.

This is a naming cleanup across files. The others are behavoir to behavior in the portfolio grid refresh, accounRow to accountRow in DeletePayee, catRowPent to catRowParent, and bTR to storedRow in the edit path. Every local stays inside its own method, so no public API or serialized name is touched. The one risk is a missed occurrence, and the compiler will catch that. No new test is needed. The existing alternating-row rendering should look exactly the same.